When several neighbouring tags are selected in the tag list, Move Up and Move Down do not move them together. With the top two tags selected, Move Up swaps them instead of leaving them in place, and Move Down leaves them where they were instead of moving both down one place. Selected neighbours should move as one block and keep their order, whatever order they were selected in.

Today both move commands walk SelectedFilteredBaseList in whatever order it holds, which is probably the order the user clicked, not list order. For each item they take its index in FullBaseList, step one place, skip only at the list edge, and otherwise remove and reinsert it. Neighbours therefore interfere. With A and B at the top selected, Move Up skips A at index 0 but still moves B to index 0, past A. Move Down handles A first, which drops it below B, and then B drops back below A, so A, B, C comes back unchanged.

I'll sort the selection by FullBaseList position, top first for up and bottom first for down. The item nearest the moving edge is then handled first. Each remaining item is skipped when its target slot holds another selected item, because that item stayed put and the block is blocked. Sorting alone would not stop B passing a stuck A at the top, so both parts are needed. Indexes come from the full list, so a filtered-out item between two selected ones still counts as a real neighbour that gets swapped. A test should select the top two of three tags, then check that Move Up keeps A, B, C and that Move Down gives C, A, B.